The embedded Type 1 font renderer still reaches the descriptor's font file and the parsed Type 1 program through cryptic single-letter members instead of their descriptive names. It should use the named members, so the font-loading path stays readable and keeps compiling as those names become the primary API.

In CreateRenderer the code reads the font file from Descriptor?.d, checks that its subtype is Type1, and asks the type1 program for its font via b(). A non-null font becomes an EmbeddedType1GlyphSource. A null result, or a thrown parse error, falls through to the standard-font or substitute path. The members d and b are opaque, and related types are moving toward named members. Encoding types now expose HasDifferences and GetTable and keep the short forms only as internal forwarders. So I switch this call site to FontFileStream and GetType1Font. That is clearer than adding more forwarders here.

The behaviour must not change. The null-conditional on Descriptor stays, as do the subtype check, the null check on the parsed font and the fallback. I still need to confirm that FontFileStream and GetType1Font return exactly what d and b returned. A test should load a PDF with an embedded Type 1 font and check that it gets the embedded glyph source. Another should use a broken font program and check that it falls back rather than failing.